If the player dies on thorns while sprinting with the touch buttons, the restarted tutorial keeps the sprint. The next move then goes at sprint speed instead of walking speed. After a restart, touch movement should walk normally until the player sprints again. This keeps the restart a clean, fair start.

The helper test script lets me reproduce this in one run. I click PlayerMoveET.RightMove and then PlayerMoveET.Sprint to start a touch sprint, hit ThornPlane with the Player to die, then click PlayerMoveET.LeftMove and show. What I see points to the sprint flag set by the touch Sprint button outliving the death and restart, probably because the restart path does not clear it. I still need to check where the sprint state is held and whether the death or restart code resets it. I would clear it where the tutorial restarts, so that every way into a fresh run begins walking, rather than only resetting it on button release.

The test should pin the exact state after the left move: "Player: at (-0.16, 0), velocity (-8, 0)". That means the player is back near the start and moving left at walking speed, not sprint speed. It should assert that the show output contains this exact line, so that a leftover sprint multiplier would fail the test.